The generated serialization classes in the GameConfig namespace carry redundant casts in their buffer validation. The entry points pack, unpack, load and getSizeInfo wrap every `buffer.GetLength(0)` call in an `(int)` cast, even though that call already returns an int. Elsewhere, error codes that are already `TdrError.ErrorType` get cast to that same type again. The noise makes the code harder to read and draws redundant-cast warnings. I want these casts gone across the generated config classes. The validation behaviour and the return values must stay exactly as they are.

Every public entry point in this class (pack, unpack, load, and the byte-array overload of getSizeInfo) starts with the same guard. It rejects a null or empty buffer, or a `size` larger than the array, and returns `TDR_ERR_INVALID_BUFFER_PARAMETER`. The length is read through `((int)buffer.GetLength(0))`. `Array.GetLength` is already declared to return int, so the cast does nothing. I plan to drop it and compare directly against `buffer.GetLength(0)`. I'm keeping the light parenthesisation around the right-hand side so the line stays close to the generator's shape.

I'm keeping `GetLength(0)` and not switching to `Length`, even though that option exists. For a one-dimensional byte array the two agree. But switching would touch every generated class and change more than the redundancy. I want a change whose correctness is obvious by inspection: the same call, minus a no-op conversion.

The edge cases stay put. The null check still comes first in pack, unpack and load, so short-circuiting still prevents a call on null. getSizeInfo has never checked for null, and the comment there says a null array throws. I'm not altering that here, since this is a cleanup and not a behaviour change. An empty array still returns the error. The comparison is still strictly `size > length`, so `size == length` still passes. A negative `size` is not rejected by this guard either way.

The same pattern shows up in the sibling generated classes, and I'll apply the identical edit to each. Some of them also carry the second redundancy: `iRet` is already `TdrError.ErrorType` yet gets cast to it in the comparisons and returns. Those casts should go too. I'll also check that no generated file declares `iRet` with a different type, because there the cast would be needed. For testing, I'd pin down the unchanged results: null buffer returns the error code (and throws for getSizeInfo), an empty array returns the error code, `size` one above the length is rejected, and `size` equal to the length proceeds. A round trip through pack and unpack should still produce identical field values.